The weapon stats routine in the menu script is hard to read and review. Its parameter is called val1, and the five upgrade multipliers are temp1 through temp5, so you cannot tell which number scales power, fire rate, accuracy, clip size or reload without tracing each one to the final assignments. The startup log line also builds its message through a runtime helper call rather than ordinary string joining. Please make this code self-describing so the upgrade table can be checked and tuned safely. Every computed stat and the log output must stay exactly the same.

Right now weaponInfoUpdate takes an int named val1, copies it into i, and declares five floats, temp1 to temp5, all starting at 0. An if/else chain on dataControlS.upgrade_weapon[i] fills them: all 1 below level 1, fixed values for levels 1 to 5, and nothing for anything above 5. At the end the five values multiply gunPower, gunFireRate, gunAcc, clipAmmo and gunReload into powerTemp, fireRateTemp, accurTemp, clipAmmoTemp and reloadSpeedTemp. The only way to know that temp4 is the clip multiplier is to read down to the last block. Start also logs currentMap by calling Boo.Lang.Runtime.RuntimeServices.op_Addition on a string literal and the field. It is unclear why it uses that helper instead of the normal + operator.

The problem is naming, not logic. Anyone tuning the table, for example to check the comment's claim that level 3 turns power 100 into 117 and a 10-round clip into 13.5, has to map each temp back to its stat by hand. Wrong pairings are easy to make and hard to spot in review. So I'm renaming in place. The parameter becomes weapon, and the multipliers become powerFactor, fireRateFactor, accuracyFactor, clipFactor and reloadFactor, each matching the dataControlS array it scales.

The code suggests other options. I could collapse the chain into a lookup table indexed by level, or fold the five factors into a small struct. Either would change the structure and the handling of out-of-range levels, and I don't want to risk that in a readability pass. Keeping the chain and the exact literals means a reviewer only has to confirm that each name sits where its temp sat. I'm also keeping the local i rather than indexing with weapon directly, which keeps the indexing lines untouched. Renaming the parameter doesn't affect positional callers. A named-argument call using val1 would break, so I'll search the project for that, though it is probably not used.

For the log line, plain string concatenation with + reads naturally and drops the dependency on the runtime helper at this spot. In C#, concatenating a string with an object calls ToString, and a null becomes an empty string. The helper probably behaves the same for this case, but I want to confirm what type currentMap is and whether it can be null at Start, so the printed text doesn't shift.

Edge cases stay as they are. Levels below 1 give identity factors. Levels above 5 leave every factor at its initial 0, so every stat comes out as zero, exactly as now; whether that is right is a separate question I'm not touching here. Clip ammo stays a float and can still be fractional. The comments inside the method already describe the stats rather than the temp variables, so they remain accurate. Nothing outside this file needs to change unless the named-argument search turns something up.

A test should call weaponInfoUpdate for each level from 0 through 5, plus one above 5, with known base values. It should check that all five outputs are the base multiplied by the expected factor: for level 3, power 100 gives 117 and clip 10 gives 13.5. The check matters most for fire rate, accuracy and reload, which share similar numbers and are the easiest to swap by mistake. Checking the log line text for a sample map value would cover the Start change.